The printer settings tab of the parameters control has two problems. Its tab title is never localized: the message meant for it (111254) is written into the `lbPrinterB` label instead of `tpPrint`. The code is also hard to read. The fiscal-number checkbox is named with the misspelling "Fisoal", and `SetMessage` stores the "used"/"not used" combo texts in variables called `languageNo` and `number`. The tab title should follow the selected language. The names should say what they hold, so the next person editing the print settings isn't misled.

Today `SetMessage` builds the combo lists for password, service charge, print logo, address, bill and pay-way double line from two strings, messages 111232 and 111233. It holds them in locals named `languageNo` and `number`. Those names suggest a language index and a count, but the strings are the "used" and "not used" choices. The second one also opens the decimal-point list `cboPointEn`. I'll rename them `strIsUsed` and `strNotUsed`. Each use then reads correctly, for example "not used, 1, 2, 3" for the point setting. The values and their order in every list stay the same.

The real bug is in the tab-title setup. `tpParam`, `tpHead`, `tpUser`, `tpTax` and `tpLine` each get their own message. But 111254, the print-settings title, is assigned to `lbPrinterB.Text`. So the print tab keeps its designer text "打印设置" in every language, and that label gets the tab's title. Pointing the assignment at `tpPrint.Text` is the fix. I still need to check what `lbPrinterB` should show now that nothing in this spot sets it. It probably needs its own message, or its designer text is already right.

The checkbox rename from `chkFisoalNumber` to `chkFiscalNumber` touches several places. In the designer it covers the field declaration, construction, adding it to `tpPrint.Controls`, the property block and its `Name` string. It is also used where `SetMessage` sets its text from 111955, where loading reads bit 17 of `noteprint`, and where saving writes that bit back with `SetBooleanValue`. This is a WinForms designer field, not serialized data, so bit 17 still means the same thing and existing parameter files load as before. A search for the old name should come back empty afterward so nothing is left failing to compile. While I'm in the save code I'll also drop the stray double semicolon after `dttemp.TableName="Params"`.

To test, switch the UI language and check that the print tab's title changes with it, and that `lbPrinterB` doesn't show the tab title. Toggle the fiscal-number box, save, and reload. Bit 17 of `noteprint` should round-trip. Each of the "used/not used" combos should still list the two options in the same order as before.